In the trace settings grids of the CA setup form (upload and results) and the Discovery setup form, a level cell shows a raw number where its dropdown shows the level's name. A level picked in a dropdown can also be lost if OK is pressed before the cell commits. The grids should show level names, and OK should save whatever was last picked.

The trace grids hold integer trace levels in combo box columns. The dropdown shows names, but the cell outside edit mode shows the stored int. The fix is to handle CellFormatting. When the value is an int and the column is a DataGridViewComboBoxColumn, I cast it to TraceLevel, show its name, and set FormattingApplied. The check is on column type, so other columns stay as they are. I wire the CA handler to dgvUploadTraceSettings and dgvResultsTraceSettings, and a matching Discovery handler to the Discovery dgvTraceSettings. The results grid had no EditingControlShowing hookup, so I add that too, or its combos never reach LastColumnComboSelectionChanged.

That handler only marks the form dirty. OK reads the bound rows, not the editing control, so a pick that is not yet committed is missed. I write SelectedValue into CurrentCell.Value there. Separately, cbUploadThread and cbResultsThread share numThreads as DataSource, so they share one selection. The results box gets its own copy of the list. A test should cover the displayed names, a pick saved without leaving the cell, and the two thread boxes changing independently.